The icon helper in the desktop app leaks native resources. Every call that pulls a file's associated icon into a WPF image leaves behind a GDI bitmap handle and undisposed Icon and Bitmap objects. Creating a thumbnail from a stream also leaves the full-size source image undisposed. In a list that shows icons for many files, GDI handles pile up until the process nears its handle limit, and after that rendering fails or the app crashes. Both helpers should give back the same results as now while releasing every native resource they allocate before returning.

GetBitmapSourceFromIcon calls Icon.ExtractAssociatedIcon, then icon.ToBitmap(), and passes bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. The HBITMAP that GetHbitmap returns belongs to the caller and has to be freed with gdi32's DeleteObject. Nothing frees it, so each call leaks one GDI object. The Icon and the Bitmap are also never disposed, and their native handles stay alive until the finalizer happens to run. GetImage has the same kind of problem: it loads a full Image from the stream, returns a 32x32 thumbnail, and abandons the source.

For the icon path I'll wrap the Icon and the Bitmap in using blocks and keep the HBITMAP in a local. After CreateBitmapSourceFromHBitmap I'll free it in a finally block, so it is released even when the conversion throws. DeleteObject needs a P/Invoke, so I'll add a private DllImport on gdi32.dll with a Bool return marshal. I also need a System.Runtime.InteropServices using. Deleting right after creation is fine because CreateBitmapSourceFromHBitmap copies the pixel data into the BitmapSource, so the returned source does not depend on the handle. I'll leave the Int32Rect.Empty and FromEmptyOptions arguments unchanged, since the output should match what callers get today.

In GetImage, GetThumbnailImage produces a separate Image, so disposing the source inside a using block is safe. The caller keeps getting a live thumbnail. The stream still belongs to the caller; I'm not disposing it. The 32x32 size and the always-true abort callback stay as they are. ExtractAssociatedIcon can return null, and that case still goes unhandled. Callers elsewhere probably rely on the current exception behavior, so I'm not changing it here. Other image helpers in this file might have similar leaks and are worth a separate look.

A test should call GetBitmapSourceFromIcon many times on a known file and check that the process GDI object count (GetGuiResources) stays flat instead of growing with each call. It should also confirm that the returned BitmapSource still has the expected dimensions after the handle is deleted. For GetImage, a test should confirm that the returned thumbnail is 32x32 and stays usable after the source is disposed.